On the panel settings screen, the shared panel data gets replaced with the screen's working copy before the panel file is written. If the XML write fails, other parts of the app still see the unsaved edits. Edits made after a save also leak into shared state. Shared data should change only after a successful save, and should not change again until the next save.

Right now DataSave assigns m_PanelControlTmpData straight to data.PanelControlDataAccess on the singleton, and only then calls PanelDataSave. That ordering has two effects. First, a failed write still leaves the singleton pointing at edits that never reached disk. Second, because the screen's working object is the shared object, anything the user changes after saving is seen at once by other users of the singleton. The check that runs when the service is stopped reads ipc.PanelControlDataAccess.SelectMFPList(), so it would work from unsaved data.

I'll move the handoff so it happens after the successful PanelDataSave. I'll also hand over a separate PanelControlDataAccess whose PanelSetting comes from data.DeepCopy, so the form keeps its own working copy. Moving the handoff alone would fix the failure case but would still share the reference. The comment on the service-stopped branch needs rewording too. Tests should check two things: a failed panel write leaves the singleton unchanged, and an edit made after a save does not show up in the shared instance.